Several sounder pane settings misbehave. The 200 kHz, 50 kHz and mixed threshold sliders are not restored from the saved settings when the pane loads, so users' thresholds are lost. Cancelling a split-ratio change puts back a raw number on the button rather than the usual ratio text. Moving the depth line by a step, or cancelling that move, leaves it a few pixels off, because the line is drawn above the row asked for. After a range shift, the echogram history does not pick up correctly. Each of these should behave as expected.

When the pane loads, it reads the stored gain values (sldGainMixed and the others) and falls back to a default when the string is empty. It does nothing like this for thresholds, so myThreshold200, myThreshold50 and myThresholdMixed never get their saved values. I'll read sldThreshold200, sldThreshold50 and sldThresholdMixed the same way, right after the gains. For an empty value I'll use 0, since no threshold default constant like GAIN_DEFAULT_200 is visible there. The values still go through Convert.ToInt32, so anything stored must parse as an integer, just as it does for gains.

When the split-ratio popup is cancelled, the handler restores mySplitRatioPreserve and sets AdditionalButtonText with ToString(). Elsewhere the button text is probably built with GetSplitRatioString, so a cancel leaves the label in a different format from a normal change. I'll use GetSplitRatioString here as well, so the label looks the same whichever path sets it.

The depth-line step is off because of an asymmetry. A DepthLineMovedEventArgs is given the row asked for, but BottomScope draws the line DEPTH_LINE_WIDTH above that row, and DepthLineY reports the drawn position. The step handler reads DepthLineY and feeds it back as a request, so each step, and the saved position used by Cancel, loses that width. I could change how BottomScope reports DepthLineY, but mouse dragging and other code probably depend on it as it is. Adding DEPTH_LINE_WIDTH back, both when saving myMoveDepthLinePreserve and when working out newLocationY, keeps the fix inside the handler. The test should check that one DOWN step puts DepthLineY at the middle plus pnlScopesRight.Height / 20, and that Cancel returns it to exactly the middle, with no 3-pixel offset. The step reads usrScopeA while the saved value reads usrScopeSonar. I'm relying on the two having the same line position, which still needs a look.

For the range shift, the handler sets mySubscription.Offset, updates the subscription and marks the back buffer for a redraw. The right-hand display's accumulator is probably still paused at that point, so the history it redraws from doesn't line up with the first ping at the new range. I'll call _pane._PDARight.ResumeAccumulator() before changing the offset. The test should ping once after the range change, confirm there is one echogram column, and check that the newest column differs from the one beside it, so the ping is drawn once, not twice. Tests should also cover a threshold slider set and confirmed with OK.